Many data-access classes repeat the same code to check whether any row of a table matches a condition, or to delete the rows that match. One class has its own oddly named helpers for this. I want one shared way, so each query method is a single clear line.

Today each existence check opens a context with CreateContext and calls Any on a set such as context.Instruments or context.Dashboards. Each delete calls RemoveRange over a Where, then SaveChanges. The cash drawer and payment type methods instead call _Any and _Delete, whose underscore names are unclear and which probably live only with that class. I will put two protected generic methods in the shared base beside CreateContext. They reach the table through context.Set(Of T)(), so they need no named DbSet property. They take an Expressions.Expression(Of Func(Of T, Boolean)) rather than a plain Func, so Any and Where still run in the database and do not pull rows into memory.

The behaviour should stay the same. The delete still loads the matching rows and removes them in one SaveChanges. A delete with no match removes nothing. Every caller, including the instrument, dashboard and cash drawer ones, moves to the new names. I still need to find and drop the old _Any and _Delete definitions. Tests should check that the name-in-use checks return true and false correctly when an id is excluded. They should also check that a delete removes only the matching rows and does nothing when no row matches.